The skill scripts decide whether to play skill sounds by comparing the hero type, cast to an integer, against 0. This hides the intent, namely "only when the player is involved", and would silently break if the hero type values were ever reordered. The checks should state that intent directly.

In SkillItem_1003 there are two checks, one before PlaySkillClip(4) and one after the fly tween before PlaySkillClip(5). Both cast role.Hero.hero_Type and targetRole.Hero.hero_Type to int and compare them against 0. A sound plays if either the caster or the target has type 0. SkillItem_1001 and SkillItem_1002 use the same pattern for the caster alone. The bare 0 only makes sense if you already know which enum member sits at that position. I'll compare against HeroType.Player by name. That keeps the behaviour the same as long as Player really is the member with value 0, which I still need to confirm in the enum definition.

I'll keep the "either caster or target" OR logic in 1003 as it is. I'll also update the comment in 1001 that still says "hero_Type is 0". The other skill items probably use the same cast, so I should search the project for `(int)` comparisons on hero_Type. A test should confirm that clips 4 and 5 play when only the target is a Player, and stay silent when neither is.